The fit file has no record of which clock domain the fitter gave each clock. Once fitting finishes, that assignment is gone, so any tool that reads the fit file afterwards cannot tell which domain a clock ended up in. The fit file should store each clock's domain, keyed by clock id, and be able to read the map back the same way it reads its other fit results.

This class already writes and reads named sections of the fit file through generic helpers, WriteToFitFile and ReadFromFitFile, and finds a section by name with FindSection. Clock domains fit that same pattern. I plan a section constant, "ClockDomain", with a writer that takes a CyDictionary from clock id to CyClockDomains and a reader that returns one. I could give the helpers CyDictionary directly. I would rather convert at the boundary to a plain System.Collections.Generic.Dictionary, because that is probably what the helpers' serialization handles reliably. The writer copies into a Dictionary. The reader reads a Dictionary and wraps it in a new CyDictionary.

On the read side, a failed read must carry its error forward, not hand back an empty map, so I check IsOk and rebuild the CyRsltOrErr either way. I still need to look at whether the CyDictionary(IDictionary) constructor exists and whether CyClockDomains serializes as an enum value. I also need to find the fitter code that produces the map and the consumers that should read it. A test should write a small map and read it back unchanged. A second test should confirm that reading a file without the section returns an error, not an empty result.